The audit routines in this module work out item-level PIS/COFINS data from SPED and XML, but the results cannot be reviewed in Excel. Users need each list of audited items written to its own sheet in a workbook. They also need a summary sheet that totals value, bases and taxes by entry/exit and by PIS/COFINS CST, so the tax calculation can be checked quickly. Monetary columns must be real numbers with two decimals. Codes, keys and CNPJs must stay as text so leading zeros survive. The header row should be clearly styled.

This part of the code has a helper, ObterLetraColuna, that turns a column index into an Excel column letter. There is nothing here yet that writes a list of NotaItem into a worksheet or summarises it. The parsing helpers, ParseDoubleSafe and probably FormatDataSped, already exist in the Auditorias classes. These are probably parts of one partial class, so I can call them directly, though I still need to check that FormatDataSped is reachable from here.

For the item sheet I build the columns by reflection over NotaItem's properties instead of keeping a hand-written header list. The reporting code under Relatorios keeps an explicit header list, but this sheet is an audit dump, and following the type means new properties appear without extra upkeep. I fill a single object[,] with the header and all rows, then write it in one Range.Value assignment. Setting cells one at a time through COM would be far too slow for SPED volumes. A fixed set of names marks the monetary and rate columns (Valor, ValorICMS, the PIS/COFINS bases, rates and values, and so on). Those cells are converted with ParseDoubleSafe and given "#,##0.00". Every other column gets "@" before the data is written, so chave de acesso, CNPJ, NCM and CST keep their digits and leading zeros and Excel does not auto-convert them. The Data property goes through FormatDataSped so SPED dates become readable.

The summary sheet keeps only items that have a PIS or COFINS CST. It groups them by EntradaSaida, CST_PIS and CST_COFINS, orders by entry/exit and then by PIS CST, and sums Valor, Base_PIS, Valor_PIS, Base_COFINS and Valor_COFINS. The first three columns get text format and the five totals get number format, using the same prewrite-then-bulk-write pattern. The tipo parameter is not used in the body yet. Header styling, meaning bold text, a dark green fill, white font and autofit, goes into one shared routine so both sheets look alike. AutoFit sits in a try/catch because it can fail on some Excel states, and a cosmetic step should not stop the export.

There are several edge cases. An empty item list gives a matrix with only the header row. The format range would then be "A2:A1", so I clamp the last row to at least 2 with Math.Max. The summary's format range deliberately reaches one row past the data, which is harmless. The summary sheet always has the fixed name "Apuração", so it can be added only once per workbook. A second call, or a workbook that already has that sheet, would make Excel reject the name. Callers must also pass item sheet names that fit Excel's rules. Grouping treats null and empty CSTs as different keys, which can split groups. I need to see whether upstream normalises these values.

Callers have to create the workbook and call these routines, and none of that is in this code yet. The new signatures take List<NotaItem>, so System.Collections.Generic has to be imported here. Elsewhere in the project the reporting side is gaining similar sheet writers, and they should stay consistent with this formatting.

A test should check several things. Headers must match NotaItem's property names. Monetary cells must hold doubles, including values written with a decimal comma. Text columns such as a chave starting with zero must come out unchanged. Each summary row's totals must equal the sums of its group, and items with no CST on either tax must be left out. An empty list must still produce a sheet with only the styled header row and no exception.